When the interstitial ad does not load within the four-second timeout, the splash screen never moves on to the first scene, so the app is stuck. The timeout should lead to a short wait and then the scene change. The ad should also be released before that scene loads.

The method that runs when the ad request times out (probably the timeout handler, given that it sets skipInterstitiel to true) only sets the flag and calls DestroyInterstitial. Setting the flag keeps late ad callbacks from showing anything, but nothing then starts a wait path. Since the callbacks were the only things that picked the next step, the splash just stays up. I will have the timeout start the waitBeforeStart2sec coroutine by its string name, like the other coroutines here, so StopCoroutine with that string can still find it. I will also update the header comment to say the timeout can choose the wait path too.

Separately, the path that logs the interstitial through ft.LogInterstitial and then calls SceneManager.LoadScene(1) never frees the ad object. I will call DestroyInterstitial just before the load. Because of the shared field, DestroyInterstitial probably has to cope with an ad that is already gone. A test should check that a timeout reaches scene 1 after the wait, that no late callback shows the ad, and that the ad is destroyed before the scene loads.